When the call history ("Historia wezwań") cannot be loaded, the history window opens with an empty list and gives no hint that anything went wrong. The user cannot tell "no history yet" apart from "history failed to load". The window should tell the user that loading failed and include the underlying error text, so the problem can be noticed and reported. The window must still open normally afterwards.

Right now HistoriaWezwanComboBox_Initialize runs from the HistoriaWindow constructor, fills the combo box from the reader/writer, and wraps everything in a bare catch with an empty body. Any failure is swallowed. I want to catch the exception and report its Message through the window's existing myMessageBox_Show. I can't call that directly from the catch, though. We are still inside the constructor, and a message box needs an owner that has already been shown. So I queue the call with Dispatcher.BeginInvoke, which should run it once the window is up. I'll leave a short comment explaining the deferral, because otherwise it looks unnecessary.

The message box in this window seems to depend on the IRQ_Timer_MyMessageBox handler, which probably manages messageBoxWindow. That handler exists but no timer drives it here. I'll add a DispatcherTimer with a 500 ms interval and start it in the constructor before the initialize call, so it is running by the time a deferred message appears. I still need to look at what the handler actually does. I'll stop the timer in OnClosed so it doesn't keep ticking against a closed window. A test should make the reader throw, open the window, and check that a message box appears containing the exception text. It should also check that the window still opens and that closing it stops the timer.